In the HMD loading routine, the local variable that holds the loaded stream's length is misspelled as "loadledSize". The name should read correctly so the code is easier to read, search and maintain. Behaviour and the log output must not change.

The method wraps _hmdBytes in a MemoryStream and stores hmdMemStream.Length in a local named loadledSize. It then opens the stream through theManagerBaseData. After that, appLog.Log uses the local to print the size shifted right by 10, which gives kilobytes. The name is just a typo for "loadedSize". It makes the code harder to grep and looks sloppy next to the surrounding names. I am renaming only the identifier. The long type, the shift, the format string and the Korean log text all stay as they are.

The variable is local, so the only references are its declaration and the argument passed to string.Format. No other file can depend on it, and no other code needs to change. A compile is enough to confirm that no stray use of the old spelling remains. No test is needed beyond checking that the logged KB value is unchanged.